The "key" command in the scripted driver presses a key for only a single frame and then releases it. That cannot exercise anything that reacts to a key being held, such as a long press of Escape or Menu. Users want to be able to give an optional number of seconds after the key name to keep it held, while the plain single-frame press stays the default.

Right now the "key" case hands the whole remainder of the line to Enum.TryParse as a KeyCode. It then calls EngineHost.HoldKey(key, true), runs one EngineHost.Frame(), and calls HoldKey(key, false). Any extra word after the key name breaks the parse and prints the key list. I'll split rest on spaces and parse only the first word as the key. If a second word is present, I'll parse it as a float with CultureInfo.InvariantCulture, as elsewhere, and run EngineHost.RunSeconds for that long between press and release. With no second word, the single Frame() stays. Reusing RunSeconds keeps the timing the same as "wait".

There are edge cases. A non-numeric seconds value makes float.Parse throw, and that probably needs a check against how other commands handle bad numbers. The Usage string also has to mention the optional SECONDS. A test should confirm that "key Escape" still gives a one-frame press. It should also confirm that "key Menu 2" keeps the key held across about two seconds of frames before it is released.